When validating a notAll arc, a secondary locator that has no document makes the 61608 error report crash. The crash aborts validation of every remaining schema. The 61608 error should still be recorded in this case, identified by the locator's href. Locators also should not carry state over from one arc to the next.

The 61608 branch fires for a notAll arc when CheckNotAllArcs returns 1. It then calls secondaryLocator.GetDocument().GetCode() with no null check. The existing comment admits the weakness: a null document throws into the outer catch, and that ends validation of all the remaining schemas. So one unresolved target loses every later error, not just this one. Inside the arc loop, primaryLocator and secondaryLocator are reused objects whose hrefs are reset for each arc. Any document resolved on them for an earlier arc could probably persist, so a later arc could report another arc's document, or the null could come from stale state. I'll create a fresh Locator for each before the SetHref calls, so each arc starts clean.

I'll guard the GetDocument call rather than catching locally. When the document is missing I'll fall back to GetHref, so the message still names something traceable and keeps the "!!" suffix. A test should pin two things. A notAll arc whose secondary locator has no document should add 61608 with the href and should not end validation. Two consecutive arcs should not leak locator data between them.